The leave-encashment form-load action in HrmsApi.Controllers declares a local list, objLDs of LeaveGroup_DetailsDs, that is never used. Along with similar dead locals elsewhere in the leave controllers, it clutters the code and probably raises compiler warnings. It should be cleaned up with no change in behaviour.

In this controller action I create _LeavesPreferenceService, a results list of ValidationResult, and objLDs as an empty List<LeaveGroup_DetailsDs>. Then I build vnpFormLoad with iEmpId and dDate taken from leaveEncashment. objLDs is allocated but, as far as I can tell, nothing reads or fills it. It looks like leftover copy-paste, since the other encashment controller has the same unused declaration. Deleting the declaration is the whole fix here. Wiring objLDs into the logic would only invent behaviour nobody asked for.

This is one pass over the leave controllers. Elsewhere I also drop an unused ddlValueGender, an IdValuePair list, and in LoadEmployees the unused tuple list, employeedetails dictionary and dtDate. I should confirm that no later code in this method references objLDs, because then it would not compile. No new test is needed. The existing form-load behaviour for a given EmpId and Date should stay exactly the same.